When a bullet is archived, its destroy effect is meant to appear a short random distance further along the bullet's path. Today it always spawns exactly at the target position, because the offset is worked out from a direction that has already been cleared. The effect should land slightly past the hit point, in the direction of travel.

In the archiving method, the bullet adds itself to bufferedBullets and then zeroes this.Direction and the network's Network_currentDirection before it computes where the destroy effect goes. Further down, targetPosition2 gets this.Direction times a random offset between 0.1 and 0.5, but by then Direction is Vector2.zero, so the offset does nothing. I could move the zeroing below the effect code. That would reorder state resets around isArchived and the network sync, though, and I don't want to change when other code sees the bullet as archived. So I capture the direction in a local before zeroing and use that local for the offset.

If the bullet was already motionless, the local is zero and the effect still lands at the target, same as now. The offset only applies inside that branch, and the ExplosionLevel check is unchanged. A test should archive a bullet with a known direction and check that the effect spawns past the target along that direction, between 0.1 and 0.5 units away.